The spin indicator code in BallIndicatorScript uses a local variable called `val` for the position derived from `ballSpinDirection`. The name says nothing about what the number is, and the nearby comment refers to "val" as well. Anyone reading the switch that places the spin ball has to work back to the strip comment to see that the value is an index from 0 to 4 into the spin strip. Please give it a descriptive name and make the comment match, so the drawing logic reads clearly. On-screen behaviour must stay exactly the same.

The current code computes `Mathf.Abs(-2 - ballSpinDirection)` twice. The first time it is inline in the strip-offset `DrawTexture` call inside the group. The second time it is stored in `val`, which then drives a switch over cases 0 to 4. Each case draws the spin ball texture at a fixed x, with a y of a per-case base (212, 204, 200, 204, 212) plus `val`. The comment above the strip says that a spin direction of -2..2 "gives val 0..4". So `val` is really an index into the five spin positions, and the name hides that. I'll call it `spinIndex`. That says what the number is, and it pairs with `ballSpinDirection` without suggesting a direction or sign.

This is a rename only. The variable's declaration, its use in the switch header, and its use in all five y-offset expressions have to change together. The comment also has to stop naming `val`, so I'll reword it to say "an index of 0..4". The inline expression in the strip-offset call could reuse the local, but the local is declared after that call. Moving it would change more than the naming, so I'm leaving that duplication as it is for now. The existing comment about values outside -2..2 matching no case does not hold for -6..-3, which give an index of 1..4 and so draw a ball; nothing in the switch changes, so that stays as it is.

No behaviour changes, so a test only needs to confirm that each `ballSpinDirection` from -2 to 2 still draws the ball at the same coordinates as before. It should also confirm that values above 2 or below -6 still draw no spin ball. A build check confirms that no stray `val` reference is left in the method.